When a layer is chosen as the import target, its own fields are offered as mapping targets. That list also includes the result fields the layer's field configuration adds. Those are computed outputs that imports should never write. Only genuine input fields of the target should be offered.

Right now, the loop over LayerUtils.GetActiveFields(TargetLayer) adds every active field to targetFields, with three exceptions: fields already among modelFields, fields already in targetFields, and fields already in cachedFields. The expression fields are probably left out because they end up in cachedFields. The result fields that the layer's field configuration attaches are still active fields and pass all three checks, so they show up as importable. I can tell them apart through the layer's field config. I'll take the wrapper once via VectorLayerExtensions.GetOrCreateLayerWrapper(TargetLayer), outside the loop, and skip any field where FindFieldAny(info.Name) reports IsResults.

I'll compare with "!= true" on a null-conditional. That way user fields unknown to the config (a null lookup) are still offered. I'll also update the comment so it lists result fields among the exclusions.

A test should use a layer whose config has result fields. It should check that those fields are missing from the offered list, while user-added fields, including ones just added with "+", still appear.